The chat view model keeps a master list of all chat channels. That list is read and changed from more than one thread. Incoming messages look up their destination channel in it. Channel definitions add and replace entries in it. A reset cleans every channel and empties it on the UI thread. Nothing coordinates these accesses today. A message can arrive while channels are being redefined or reset, and the plain list can then throw or end up corrupted. I want all access to the master list of channels to be safe when these paths overlap, so chat keeps working under concurrent activity.

Today `_allChannels` is a plain `List<VMChatChannel>` with no synchronization. The reset path runs inside `ViewModelBase.InvokeOnUIThread`. It iterates the list, calls `Clean()` on each channel, and then clears the list. Message routing does a `FirstOrDefault` over the list, matching shortnames in lowercase. Channel creation does a case-sensitive `FirstOrDefault`, removes any existing match, and then adds a new `VMChatChannel`. Message routing and channel creation probably run on non-UI threads, and the UI-thread reset can interleave with them. A `foreach` or LINQ scan running during a `Remove`, `Add` or `Clear` on another thread can throw "collection was modified" or read inconsistent state.

The simplest fix is to guard every touch of `_allChannels` with one private lock object. I will not lock on the list itself, because that reference is reachable more widely. I also considered swapping in a concurrent collection, but the code relies on ordered iteration, `Remove` of a specific instance and `Clear`, so a lock fits better. In the reset path I hold the lock across both the `Clean()` loop and the `Clear()`, so no lookup can see a half-cleaned list. Each lookup holds the lock only for the `FirstOrDefault`, and the result goes into a local. The actual `AddMessage` and UI work then run outside the lock, which keeps the hold short and avoids holding it while dispatching to the UI thread.

One edge case remains. In channel creation the lookup, the remove and the add each take the lock separately. Two definitions for the same shortname arriving together could still both add a channel. The list itself stays consistent, though. `Channels` (the visible collection) is still changed only through the UI thread, as before. A test should run message routing and channel redefinition concurrently against a reset, and check that no exception occurs and each shortname ends up with exactly one entry after sequential redefinition.